When a dot pin is updated with a description plus normal and highlight display settings in one call, the refresh goes out before the highlight settings are stored. The rendered pin keeps its previous highlight appearance. All three values should show up together after the single update.

Right now the update method on the dot pin collection stores the description on DotPinFeature and the Normal mode settings. It then calls DotPinCollectionExtensions.RefreshDotPin, and only after that stores the Highlight mode settings. The comment even says this, so the refresh sees the entry's earlier highlight settings. The new highlight value sits in the entry until some later refresh picks it up, and if the pin is highlighted in the meantime it draws with stale settings. The fix is to store the highlight settings before the one refresh call. I don't want to add a second refresh after the highlight write: that is two round trips for a single update, and the intent is clearly one refresh.

The text pin collection has the same shape. It calls SendTextPinState after the normal settings but before the highlight settings, text and description. It gets the same reordering, with the send moved to after all of them are stored. A test should update an entry with distinct normal and highlight settings and check that the single refresh carries the new highlight values, the new normal values and the new description.